Asking the default windows manager for a dialog or browser window with an ID that is already in use creates a second window and registers it over the existing one. Callers expect one window per ID, so the existing window of that kind should be returned instead.

Right now CreateNewSmartDialogWindow and CreateNewSmartBrowserWindow always build a new SmartDialogWindow or SmartBrowserWindow and pass it to Register with the given windowId. A second call with the same ID therefore makes a fresh window. What Register does with a duplicate ID still needs a look, but either way the first window is no longer the one the caller gets back. I first look the ID up with GetWindow. If that window implements the requested interface, I return it. Otherwise I fall through to Register as before.

The edge case is an ID that belongs to a window of a different kind. The "as" cast gives null, so registration proceeds just as it does today. Whether that should instead be an error is unclear, and I leave it alone. A test should call each method twice with one ID and check that the same instance comes back. It should also cover a mismatched-type ID.